The manufacturer picker in FdaDictLib's Ctl code keeps its own copies of two helpers that already exist in PhamDirProc. One escapes a typed search value for a LIKE filter, so that wildcards and brackets become literal and single quotes are doubled. The other builds the binding source for the selection list and works around Mono clearing the view's RowFilter. The copies carry comments saying "as in PhamDirProc", so any future fix has to be made twice and the two can quietly drift apart. The manufacturer lookup should use the same escaping and list-binding logic as the drug directory, with the search and picker behaving exactly as they do now.

Today the corporation lookup builds a filter over CORP_NAME, INPUT_CODE and SHORT_NAME from InputCode, unless the input is "%". It escapes the input with a private EscapeLikeValue. That helper wraps [, ], * and % in brackets, doubles a single quote, and returns null or empty input unchanged. When the view has more than one row, the lookup opens FrmSelect over a private SetListDataSource. That helper copies dv.RowFilter onto the BindingSource before setting DataSource, because Mono's BindingSource would otherwise clear the view's filter. Both helpers say in their comments that they mirror PhamDirProc. PhamDirProc has the same two methods, but they are private, so this class could not call them and had to copy them.

I'd rather keep one copy than extract a new shared utility class. PhamDirProc is in the same namespace and assembly, and it already documents the behaviour in more detail, for example that 50% becomes 50[%] and that an empty value gives '%%'. So I'll make its EscapeLikeValue and SetListDataSource internal, not public, so nothing leaks outside the library. Then this class calls PhamDirProc.EscapeLikeValue and PhamDirProc.SetListDataSource and drops its own copies. Once the StringBuilder loop goes, the System.Text using has nothing left to serve, so it goes too.

Before I delete my copy I need to check that PhamDirProc's escaping treats the same characters the same way, since this class's comment claims they match. Otherwise the manufacturer search would change in small ways. The edge cases to keep are the "%" input, which applies no filter; null or empty input, which passes through unchanged; and the "CORP_ID" sort, which keeps picker rows aligned with dv indices. A test should search manufacturers with input containing %, [ and a quote, and check that they match literally. It should also check that with several matches the picker's list still holds only the filtered rows under Mono, and that the chosen row maps back to the right CORP_ID.